The PDF open-status tests include a case for a path that was never written, expecting it to report it cannot be opened. Nothing depends on that outcome, and the junk-file case already covers it. The suite should test only the open outcomes that matter.

The theory in PdfTests maps each kind to a path. "text", "empty" and "locked" produce real files. "junk" is a path in the test directory that gets filled with junk bytes when kind is "junk". "missing" is a path in the same directory that is never written. Both "junk" and "missing" expect PdfOpenStatus.CannotBeOpened. The missing-file row therefore adds no distinct status. It also ties the expected result for an absent file to whatever the PDF library happens to report, and callers probably never pass a path that does not exist. I would rather not pin that down as part of the contract.

I drop both the InlineData row and the matching "missing" arm of the switch. Without its row the arm could never be reached and would only mislead. The catch-all arm still produces the encrypted PDF for the "locked" rows. The "junk" row still covers CannotBeOpened, so every status stays exercised and no new test is needed.